Trigger areas count objects they are meant to ignore. An area whose layer mask is set to particular layers still reacts to objects on every other layer. A player truck leaving an AI-only or trailer-only area still lowers the player count, which can go negative. An entry the area filters out can also close a trigger-once area, so the AI it was waiting for is never counted. Areas should count only the objects their settings allow, on both entry and exit.

In OnTriggerEnter the layer test shifts 1 by the collider's layer and compares the result with zero. It never looks at layerMask, and a shifted 1 is never zero. OnTriggerExit has the same fault. As a result, only an empty mask filters anything, and a specific mask lets every layer through. The fix is to AND the shifted bit with layerMask.value in both places. The layer always lies within 0 to 31, so the & 31 guard is not needed.

Next, triggered is set to true for any entry that gets past the name check, even one that matches no tag. On an aiOnly triggerOnce area, a passing player truck therefore closes the area. I'll set triggered at the end only when isPlayerInside or isCarriageInside is true; the AI path already sets it earlier. On exit, the PlayerControls clause is joined by ||, so it skips the aiOnly and trailerOnly checks and decrements playerCount for a player that was never counted. Making the exit test the same as the entry test keeps the counts symmetric. I'll drop the component test rather than guard it, because counting on entry uses the tag alone.

A test should put an AI collider on layer 8, send it into and out of an area masked to layer 0 (mask value 1), and expect aiCount to stay 0. A truck passing through an aiOnly triggerOnce area should leave playerCount at 0, and an AI entering afterwards should still be counted. Other areas and tests that set layers on purpose now really filter, so they still need a look.